In UIScenarioMainMenu, the coroutine that slides the lobby area into place keeps its current anchor Y in a local named `yy`. That name says nothing about what the variable holds, so the animation is harder to read. Rename it to something descriptive without changing behaviour.

The coroutine waits 0.5 seconds of real time and plays the "Tutorial_ShowMainMenu" sound. It then lerps a local toward `anchorMin` (0) on each frame, using a factor that grows with elapsed unscaled time and is capped at 1. Each step writes the value into the y of `Bind.LobbyAreaRect.anchorMin`, keeps the x unchanged and calls `SetCreatorPos`. The local starts as the rect's current `anchorMin.y`, so it really is the anchor's y position.

I'll rename it `anchorMinY`. That keeps it distinct from the existing `anchorMin` target float, which I'll leave alone so the edit stays a pure rename. This is one of several local renames for readability, like `cameraLeadX` and `worldWidth` elsewhere. The variable is local, so nothing outside the method is affected. Behaviour must not change, so a quick check that the lobby still slides to the same final anchor is enough.